The monster stat and damage code is cluttered with noise that makes the balance formulas hard to read. Casts to float sit on values that are already promoted to float by the expression around them. Conditions are wrapped in "? true : false". Temporaries are assigned and then returned on the next line. The same patterns repeat in the per-monster skill scripts and the treasure gold roll. I want these formulas cleaned up so they read like the balance rules they encode. Every computed number must stay exactly the same: HP, Cri_P, Defensive, damage after GodShield, speed and gold.

In Monster, the level scaling computes HP with a `(float)` cast on HP_Value. Str, Def and Agi use the same formula without any cast. Cri_P casts Luk to float before multiplying by 0.2f, 0.3f or 0.4f. Defensive and Defensive_Half cast Def twice each. The damage-reduction method stores its result in `G` or `S_2` only to return it. None of these casts changes the arithmetic. An int multiplied by a float literal already promotes to float. The division in the defence formulas has a float denominator because of `5f`.

The one case I want to check before dropping a cast is HP. The cast there sits inside the parentheses, on HP_Value alone, which makes the sum HP_Value + HP_Lv * Lv float. If HP_Value and HP_Lv are both ints, removing it makes the sum integer arithmetic before the multiplication by HP_Level. For stat-sized values the int sum is exact and equals the float sum, so CeilToInt gives the same HP. Str, Def and Agi already work this way, and removing the cast brings HP into line with them. I still need to confirm the declared types of those fields. I would rather rely on promotion than add casts to the other three lines, because the goal is less noise, not uniform noise.

The same cleanup applies in the other scripts. `Me.Agi * x` in Over_Trun, with x a float, is already float. Mathf.Max with a float and an int argument resolves to the float overload. In the treasure roll, `(int)PlayerPrefs.GetInt(...)` is a no-op, and the gold formula already mixes ints and floats. The `First_Gold*2` temporary can become a direct return. Every `cond ? true : false` becomes just `cond`. In Demona's HP ratio, one float cast on Your_Hp has to remain, because without it Your_Hp / MaxHP is integer division and drops to 0. Other files probably share these patterns and should get the same treatment.

A test should pin the examples the comments already give. Luk 20 should give a crit chance of 4, 6 or 8 depending on difficulty. Def 50 should give Defensive 0.375 and Defensive_Half about 0.23. The GodShield branch should still take off a further 25% after defence. The Demona ratio at 20% HP should still give 0.2, not 0.